When a group cable runs as several identical cables in parallel (duplicate wire mode), the short-circuit calculation divides resistance by the cable count but adds the full positive-sequence reactance. This overstates loop impedance and understates fault currents such as Ikz_min_3. Parallel cables should divide reactance the same way as resistance.

Today, when groupCable.IsWireDuplicateMode is set, cablesNum becomes 1 / CabelNumber. That factor is applied to Znull, Rkz_up, Rkz_up_0 and Xkz_up_0. Xkz_up alone is taken as wire.X1_Safe * length with no factor, and the comment even says it is not divided. Identical conductors in parallel have their whole impedance divided, inductive part included. Xkz_up_0 is already scaled, so leaving Xkz_up unscaled is an inconsistency, not a deliberate model. The right fix is to multiply Xkz_up by cablesNum. The cableTempKz factor stays off it, because temperature changes resistance, not reactance. The comment also has to change to match.

With duplicate mode off, cablesNum stays 1.0, so single cables give the same results as before. A test should build a panel with system R 30 and X 40, plus one 50 m cable with CabelNumber 2, R1 7.41 and X1 0.104. It should then check that Ikz_min_3 equals 400 / (√3·|Z|), where both R and X of the cable are halved.